The /storage upload handlers need three things from the namespace service at UserEndPoint. They must open an upload session for a path, which tells them where and how to send the file. They must report a quota change when a file is added or deleted. They must fire a change notification. The storage client class has no way to make any of these calls today, so the handlers cannot finish an upload. The calls should follow the conventions the client already uses. A failure should come back as an unsuccessful result with a reason, not as an exception.

The client already has a pattern for namespace calls. MkDir builds a WebRequest against UserEndPoint and calls AddHeaders. It reads the typed result with GetObjectFromResponse. If the response is not the expected type, it returns a result with Success false and the returned string as Reason. I keep that contract for each new call, so the handlers can check Success and Reason the same way everywhere.

The upload session is a PUT to "session/" plus the path, with an empty body. The user agent goes in a "u" query parameter, URL-encoded because it often holds spaces and slashes. The response element is UploadResult.

The quota report and the change notification are wrapped WCF POSTs. The body is an operation element in the service namespace (defaultns), with one child element per parameter. Both need the same wrapping, so I put it in one small static helper that takes name and value pairs. Inlining two string builds would copy the same work. The helper passes each value through SecurityElement.Escape, because paths and descriptions can contain '&' or '<' and would otherwise break the XML. A null value becomes an empty element instead of throwing. The boolean goes out as lowercase "true" or "false", which is what the data-contract deserializer expects. The sizes are sent with long.ToString.

The handlers create the client with no arguments. I give the class an explicit parameterless constructor, probably because another constructor exists and the implicit default would not be generated.

Tests should check the exact XML the helper builds for a known operation, including escaped characters and a null value. They should check that a non-typed response becomes Success false with the string as Reason. They should also check that the session URL carries the encoded user agent.